Several skill states in the Xenologist code use placeholder local names such as `component`, `component6`, `array`, `b` and `x`. In this dash skill, the character model fetched for the overlays is called `component`, and the colliders returned by the overlap check are called `array`. These names say nothing about what the variables hold, so the visual-overlay block and the hit-detection loop are harder to read and review than they should be. The wanted outcome is descriptive local names throughout, with no change at all to gameplay, visuals or networking behaviour.

This dash state does two things each tick. First, when the model transform exists and has a `CharacterModel`, it attaches two `TemporaryOverlay`s: the Merc evis-target material and the Huntress flash material, both easing out over their duration and destroying themselves on end. Second, it runs `Physics.OverlapSphere` around the body with a radius of `characterBody.radius + 18` on the entity-precise layer. It walks the results, and each live enemy health component not already in `hitlist` is recorded and hit. The logic is fine. The problem is readability. The model lives in a local called `component` and the overlap results in `array`, so you have to trace each declaration to know what it holds.

I'll rename `component` to `characterModel` and `array` to `colliders`, keeping the loop index `i` since it is idiomatic. Both names are scoped to their blocks and are not captured by anything else, so this is purely a local rename. The calls to `AddToCharacerModel` keep their misspelt method name, because that is the API being called, not something I own. The same placeholder pattern appears in other skill states and the sample tracker. Those have the same overlap loop, a `component6` model variable, and `b` and `x` for the existing tracker and the `MasterSummon`. I'll apply the same vocabulary there so the codebase reads consistently, rather than inventing different names per file.

The edge cases are only about keeping semantics identical. Each rename must catch every use inside its scope, including the `colliders[i].GetComponent<HurtBox>()` access and the two overlay attachments. I also need to avoid shadowing any field. I should check that `characterModel` and `colliders` don't collide with an existing member or a base-class property on the entity state. If one did, the compiler might resolve a later reference differently.

There is no behaviour to pin down with a new test. The checks that matter are that the project still builds, and that in game the dash still shows both overlays and still hits each enemy in range at most once per dash.